The build bar, the road tray and the layout browser borrow their pixel sizes from constants that mean something unrelated: a brush size limit, crafting panel heights and an editor selection cap. Tuning the brush range or the crafting panel would silently resize or move the build bar, the road cards and the community-build grid. I want these layouts to depend only on their own sizes and to look exactly as they do now. The single-letter loop variable in the saved-layouts list should also get a readable name.

The build bar width is the buttons' total span plus `BrushMax`, and in landscape the bar's y is `UI.H - BrushMax`. The road tray passes `CrBottomH` as its card height to `Tray` and uses it again for each card rect. The road icon is sized by `CrTopH`. The community-build column count divides the viewport width by `EdMaxSel`. None of these names has anything to do with the element it sizes. The comments already treat the values as plain pixel slack or card dimensions. For example, the build bar comment spells out 738 "plus BrushMax" as though it were just a number.

This couples the layout to unrelated systems. If someone raises the brush maximum, the build bar widens and moves upward. If the crafting panel's heights change, the road cards and their icons change size, but the row stride stays at a hardcoded 142. The cards would then overlap or drift apart. If the editor selection limit changes, the number of community-build columns changes. Each of these would be a confusing visual regression with no obvious cause.

My fix is to write the intended pixel values directly: 60 for the bar slack and its bottom offset, 132 for the road card height in both `Tray` and the card rect, 56 for the icon square, and 200 for the per-column width in `cols2`. The numbers fit the code around them. The road row stride of 142 is 132 plus the 10 px gap the comment describes, so the card height is probably 132. The other values are probably the current values of the borrowed constants. I need to confirm each one against its constant's definition, because the point is zero visual change.

I could instead add new constants named for the layout, such as a road card height. That would keep the numbers in one place. But the surrounding code already hardcodes most of its geometry: the 66 px buttons, the 18 px gap, the 116 px card width, the 126 px and 142 px strides, and the 1.6 preview ratio. Literals match that style, and the comments carry the meaning. I also update the comments so they say 60 and 200 rather than naming the old constants. The road-card comment that says the stride "is tied to CrBottomH plus the gap" still names the old constant, so that wording needs a look.

On edge cases: the bar y in portrait mode still uses `PortraitBarY`, and only the landscape branch changes. The `Mathf.Max(3, ...)` floor on `cols2` still holds, so narrow viewports keep three columns. While I'm in the saved-layouts loop, I'm renaming `L` to `layout`. It is a local, so the rename touches nothing outside the loop body: the name label, the counts line and the `LoadLayout` call. I should also look for other places in the file that size layout from `BrushMax`, `CrBottomH`, `CrTopH` or `EdMaxSel`. Then I should decide whether those constants still have real users.

A test should pin the computed rects. These are the "buildbar" rect for 5 categories (width 798 in landscape, y at `UI.H - 60`), the "road:i" card rects (116 by 132 on the 126 and 142 strides), and `cols2` for a few viewport widths around multiples of 200. The test should also check that changing `BrushMax` or `CrBottomH` leaves those rects unchanged.